Logging in on the authorisation screen misbehaves in two ways. Tapping proceed twice quickly starts two logins at once, so account checks and device syncing run twice. And when the same user who is already stored signs in again, their account details, including the "remember me" choice, are not saved, so after signing out the login field is not prefilled. Proceed should run one login at a time, save the account on every successful sign-in, and always leave the screen ready for another attempt when it finishes.

`Proceed` returns early when `isWorking` is set, but it never sets the flag itself. The flag is only cleared, by individual failure paths and by the `NoNetworkException` catch, so the guard does nothing: a second tap starts a second login while the first is still running. I'll set `isWorking` right after the guard and add a `finally` that clears it. That way every exit clears it, including successful logins and exceptions that no catch handles, and I don't have to trust each path to remember. The existing resets can stay; clearing the flag twice does no harm.

In the account step, a saved account with an empty `UserName` is replaced, and the next branch (probably the different-user case) wipes the database and then saves. Any case that matches neither branch saves nothing, so a returning user's new `IsRemembered` value and other details never reach storage. I'll add an else that saves `AccountInf` too. Because `Proceed` can now run again on the same view model, I'll also clear `SyncList` before building it from `DevList`. Otherwise devices from an earlier attempt pile up. I still need to check how `SyncList` is read further on.

The test should tick remember, execute `ProceedCommand` twice in a row, and assert that "Loading: CheckingAccount" appears exactly once in the log. It should then exit through the menu and check that the authorisation view model's `Login` is prefilled with the phone's login.